In the case facade, the methods that send the BR_RIO protocol update and the new Pix case copy their body parameter into a local variable that adds nothing, just to assign it to the request. Remove this clutter so these request-building paths read plainly. Behaviour must stay exactly the same.

In the method that calls setProtocoloBR_RIO, the setProtocoloBody parameter is assigned to a local of type SetProtocoloBodyBR_RIO. That local is then assigned to request.Body. The NewCasePix path does the same thing with newCasePixBody and a local NewCasePixBody. Neither local is changed, checked or used anywhere else before the assignment, so each is just a second name for the same reference. I plan to assign the parameter directly to Body in both places. The locals have exactly the parameters' declared types, so the assignment compiles the same way it does now.

I am leaving the header preparation, the Header assignment and the delegate calls exactly as they are. That includes the different origin arguments, BusinessConstants.ORIGIN_APP and OriginType.BR. No other code should need to change. The existing tests for these two calls should keep passing unchanged, since the request that reaches the delegate carries the same body object as before.